The speed-limit calculation for toolpath playback carries a multiplier fixed at 1 that does nothing, plus a second factor with an unclear name. A reader cannot easily tell what scales the move limits. Clean this up so the intent is obvious, without changing any computed limits.

Right now the method sets `factor1` to 1 and multiplies it only into `moveMaxLimit`, so it has no effect. `factor2` is `Math.Min(operationList.NumMoves / MOVES_PER_SECOND_REGULATION_LOWER_LIMIT, 1)`, which caps at 1. Per the comment, it scales both move limits down for short toolpaths. Anyone reading `factor1 * factor2` would guess a second scaling rule exists, and none does. I'm dropping `factor1` and renaming `factor2` to `moveCountFactor` so the name matches the comment above it. I'm keeping the names local rather than adding a helper, because the change is small and stays inside this method.

Behaviour must stay identical, since multiplying by 1 is a no-op. The triangulation limits don't use either factor and stay untouched. One thing still needs a look: if `NumMoves` and the constant are both integers, the division truncates, and the proportional scaling the comment promises would not happen. That is outside this cleanup. A test should pin `moveMinLimit` and `moveMaxLimit` at a move count below the lower limit and at one above it, and the values should match before and after the change.